The test project sets up its throwaway data folder in several places. The VFA test data module and the robot tests each create a temp folder, find the build directory, copy DISPDDL.DB3, and validate the config and history, stats and drug databases (plus archive for the VFA tests). Each also keeps its own copy of the Exec and Query SQL helpers. The copies have already begun to drift: the robot tests' Query has an odd form. I want one shared way to build the data folder and run test SQL, so a fix to setup is made once and every suite creates its databases the same way.

Today `New_DataDir` in this module builds a temp folder named with the "zentaza018_" prefix and a GUID. It sets `SQL_Cls.DataDir`, copies DISPDDL.DB3 from the folder that `Build_Dir` finds by walking up from the base directory, and validates the config DB and four databases. It then inserts the Public user. The module also has `Exec` and `Query`, which open a connection through `Main_Module.Common.OpenConnection2` and run a statement or a scalar. `Robot_Tests.Start` repeats nearly all of this with the "zentaza019_" prefix and without the archive database. `Test_DB` already has `Build_Dir` and a `New_DataDir` that does the same steps, so both suites should call that instead.

`Test_DB.New_DataDir` cannot be used as it stands. It takes the database names as a string ParamArray, but `History_DataBase` and the other names are read from a `SQL_Cls` instance, and that instance only makes sense once `DataDir` is set. That happens inside `New_DataDir`. A caller would have to set `DataDir` itself first, which defeats the helper. So I'll change the parameter to a function from `SQL_Cls` to the name array and call it with the instance the helper already builds. Each suite keeps its own list: four databases here, three for the robot tests. I won't hard-code one list in the helper, because the two suites really differ.

Other changes follow from this. `Build_Dir`, `Exec` and `Query` go from this module, and `Exec` and `Query` from `Robot_Tests`. `Robot_Tests` keeps the folder path that `New_DataDir` returns, since it needs it for the drop and ack folders. The unqualified `Exec` calls here and in `Robot_Tests` then resolve to `Test_DB`'s `Exec`. The shared `Query` returns rows, so the VFA and robot call sites take `.Single`. I still need to check that it maps a null scalar to "" as the old helpers did, or the photo assertion could change meaning. The Zentaza_Servers.exe launch in `VFA_Tests` uses `Test_DB.Build_Dir`.

No new test is needed. The existing assertions pin the behaviour: FILLED is "S" after sending and "Y" after the ack or pack fill, the PTL colour count is "0", and a photo is stored. If they still pass on fresh folders with the Public user inserted, the shared setup matches what each suite did before.